The helper that joins a handler to its element still accepts a true/false argument for a button click, but the game's prefabs never wire a button that way. That leaves a path nothing uses and that should not be relied on. Buttons should take only a number, a text or an object. The notes should also say that every composed scene counts its slots from the start, not only Main and Editor.

Today `Join` picks a persistent listener for a button's `onClick` by the runtime type of `argument`. Among its branches are a string case that calls `AddStringPersistentListener` and a bool case that calls `AddBoolPersistentListener`, before a final else. As far as I know, no prefab setup the helper mirrors gives a button a flag, so the bool branch is probably dead. It also suggests a kind of binding the game doesn't use. I am dropping that branch rather than keeping it "just in case", so the supported kinds match what the prefabs actually hold. The summary will now name them outright as a number, a text or an object, so callers don't have to read the branches to find out.

One edge case follows from this. A caller that still passes a bool will fall through to the else branch. What that branch does with a non-object value still needs a look, so I'll search the callers, including other files changing alongside this one, for any bool arguments and fix them. A test should join a button with each of the three remaining argument kinds and check the persistent listener's mode and argument. The comment on `joined` is also out of date: the slot count restarts for each composed scene, not only for Main and Editor. A test there should compose two scenes in a row and check that the second one's count starts over.